The OAuth2 authentication for the Björn Lundén integration keeps a single access token cached for the whole process. When the process talks to more than one account, say with a different authority, client id or client secret, it still reuses the first token until that token expires. The second account's requests then go out with the wrong bearer token. Concurrent callers can also each fetch a token at once and overwrite one another's cached value. Every request should carry a valid token for its own credentials, and concurrent use should stay consistent.

Right now `_authentication` is a static `TokenResponse` shared by every `OAuth2Authentication` instance. The authenticate method sets a 12-hour client timeout. It calls `GetAccessToken` only when the cache is null or `ExpiresOn < DateTime.Now`. Then it writes the bearer header straight from the static field. Nothing ties the cached token to the `IBjornLundenOauth2Credentials` that produced it. An instance built with other credentials gets a token issued for someone else. The check-then-assign is also unsynchronized across awaits, so parallel calls can both fetch. One call could even read the field after another call has replaced it.

I want to keep the process-wide cache, since reusing tokens is the point of the static field. I'll store a key beside it, built from Authority, ClientId and ClientSecret joined with a newline, and refetch when the key differs. This is a single slot, not a dictionary keyed by credentials. Alternating between accounts will refetch on each switch, but that is correct and keeps the change small. A plain `lock` can't be used because the body awaits, so I'll use a static `SemaphoreSlim(1,1)` with `WaitAsync` and release it in `finally`. That way a failed token request doesn't leave it held. Inside the lock I'll copy the token into a local and build the Authorization header from that local. Reading the static field again after releasing could pick up another caller's token. The key should only be updated after `GetAccessToken` succeeds, so an exception leaves the old pair consistent.

Tests should pin these down. Two instances with different ClientIds must each end up with their own token, and switching back must fetch again. The same credentials must reuse the token until it expires. Concurrent calls with one set of credentials must lead to a single fetch. A failing fetch must not stop later calls from going ahead.